The diagnostics form has two problems. If the user cancels the folder dialog that asks for the Lormeza installation path, the program still behaves as if a path were chosen, so the next click does not ask again. Also, clicking the button a second time right after starting a diagnostic, before the background worker has begun, does not abort the run as it should. The wanted outcome: a cancelled dialog leaves no path set, so the next click asks again, and an abort click counts from the moment the run starts.

Today `SelectLormezaInstallationPath` writes a default of the Renvenor folder under Program Files into `Diagnostics.RuntimePath` when it is null, only so the dialog has a starting folder. That write outlives the dialog. If the user cancels, `RuntimePath` is no longer null, and code that checks it probably concludes a path was chosen. I keep the default in a local seed value that goes only into `SelectedPath`, so only a real choice sets `RuntimePath`. When a path already exists, the dialog still opens on it.

The abort problem comes from where `currentDiagnostic` is set. The `DoWork` handler assigns it from `e.Argument`, which runs on the worker thread some time after `RunWorkerAsync`. The click handler probably reads `currentDiagnostic` to decide whether a click means start or abort. So a second click before the worker starts sees a stale value and is not treated as an abort. I set `currentDiagnostic` on the UI thread just before each `RunWorkerAsync` call, for both the installation and VideoXpert diagnostics. `DoWork` then switches on the cast argument directly. The field could be written from both threads, but only the UI thread should write it. Other places that reset it on completion or abort still need a look to confirm they match.

The tests should pin down two things. First, with `RuntimePath` null, two clicks whose dialogs are closed without a choice open two dialogs and leave `RuntimePath` null. Second, with a valid path, two clicks in a row leave the worker not busy and log "Diagnostic aborted by the user".